The text-drawing calls in the controller and adapter printing code are hard to read. Every label passes its border argument as a bare cast of zero rather than a named value. Many also wrap measured text widths and heights in float casts that add nothing. Because of this, a reader cannot tell at a glance whether a label gets a border or how its rectangle is sized. The calls should state their intent plainly, and the printed output must stay exactly the same. No label should move, resize, wrap or gain a border.

Every text draw in this printing code passes `(BorderSide)0` as its last argument. That covers the schedule and system controller model names, the adapter labels, the " 1 2 3 " and " 1 2 3   CN1" pin strings, the "V ~ 50 Hz" supply line, and the free text items placed at `ti.X`/`ti.Y`. It is the same whether the call goes through `this.DrawString(e, ...)` or straight to `brickGraphics.DrawString`. Several of the rectangles also pass width and height as `((float)(brickGraphics.MeasureString(...).Width))` and the matching `.Height`. `MeasureString` returns a `SizeF` here (`textDimms` is declared as one), so both members are already float and the casts change nothing.

The problem is readability, not behaviour. A cast integer hides the meaning: a reader has to know which enum member sits at zero to learn that no border is drawn. The same enum is already used by name in the `DrawRect` call that frames the pin numbers, which passes `BorderSide.All`. So the named form is plainly available and used nearby. I will write `BorderSide.None` everywhere the zero cast appears. I am assuming `None` is the member with value zero, which is the usual layout for a flags-style border enum. That still needs a quick look at the enum definition before I rely on it. If it were anything else, the swap would quietly start drawing borders.

I thought about pulling each repeated `MeasureString` into a local and reusing it. Some branches already do this partly with `textDimms` and `textWidth`. That would be a bigger restructure, though. It would touch the centring arithmetic (`- ... .Width / 2`) and invite mistakes in the offsets. Keeping the expressions and only dropping the no-op casts keeps every coordinate identical term for term. The width and height arguments of the rectangles stay the same measured values, just without the wrapping. So this pass is limited to the two notational fixes, and I leave the existing layout computations alone.

For edge cases, removing a float cast from a value that is already float cannot change rounding. The `RectangleF` constructor receives the same four values in the same order. The calls that already passed unwrapped `MeasureString(...).Width` and `MeasureString("X").Height` only get the enum change. The `"X"` height for the pin-label line and `cnTextWidth` for its x offset stay in place. I also need to make sure every occurrence in the file is converted, not just most of them. That includes the direct `brickGraphics.DrawString` for the supply string and the loop over text items. A mixed style would defeat the point.

Nothing else should need to change. The signatures of `DrawString` and `printImage` are untouched, and no caller sees a difference. The explanatory comments next to these calls describe positioning and measurement, and they remain accurate after the edit. No other file in the project needs edits for this.

A test should show that the printed document is unchanged. I would render each branch: a controller with and without a schedule control, each adapter variant, the single-phase supply label, and a set of free text items. Then I would compare the recorded draw rectangles and border sides against the current output. The key assertion is that every text brick still reports no border and the same bounds as before. Any drift would mean the enum value is not what I assumed.